The contribution status control is out of step with the state and failure values it is driven by. It checks for a StateType.Contributing state and a FailType.SingleValueError failure. It should react to the Available state and to the current single-value processing failure, so that its indicator images and buttons show the real service status.

The control picks images from imageList1 through chains of conditions. In the state handler, one branch checks StateType.Contributing, then sets IStopped to gray and IAvailable to green. The core, though, now sets StateType.Available when the contribution service reports ContribStatus_Online, so this branch should match Available. The fail-type handler has the same problem. It tests FailType.SingleValueError before turning ISingleValueError red and IInstrumentError gray. The enum member that now stands for that failure is probably SingleValueProcessingError, so the branch should follow that name.

I'll rename the compared values in place and keep the images, the ordering and the else-if chains as they are. Adding a fallback mapping would hide real mismatches. The rest of the file still needs a look for any other use of the old member names, and so do the enum definitions, to confirm that the new names exist. A test should drive the control with StateType.Available and check that IAvailable is green and IStopped is gray. A second test should pass FailType.SingleValueProcessingError and check that ISingleValueError is red.